When a PRINT-OMG bill file in the till's KASSE folder stays locked, the handheld side never gives up: it keeps trying to print and the till gets no clear answer. It should try once more, then send a single failure answer ("F", "Druck abgebrochen|") and nothing else.

Today an IOException while reading the receipt file closes the printer job and calls PrintBillOnBeltPrinter again with the same data. Nothing limits this, so a file that stays locked is probably retried until the stack runs out. Even when a retry works, the job that was closed is still counted as pending. The finally block then sends "OK" for it, so the till can get an answer it should not. I will allow exactly one retry using a flag and reset that flag in finally. On the second failure I log the exception and write "F" with "Druck abgebrochen|". In both paths I clear _printerJob after closing it, so no stray "OK" follows. A retry counter or a delay loop would also work, but one repeat matches the request, and the two-attempt limit is easy to check.

The test belongs after the successful PRINT-OMG in the existing test method. It reuses the same OM001.rec and holds it open with FileShare.None while calling PRINT-OMG. It asserts the answer is exactly "F" and "Druck abgebrochen|". After the handle is released, KeineAntwort must hold, which proves no late "OK" arrives.